If camera shake is triggered again while a shake is still running, the shakes overlap. The camera can also end up somewhere other than where it started. Triggering a new shake should cleanly restart it from the camera's resting position and leave the camera where it belongs.

Right now `Shake()` calls `StartCoroutine(CamShake())` every time and keeps no reference to the coroutine. Two rapid calls therefore run two `CamShake` loops at once, and both write `transform.position`. They fight each frame, which probably amplifies or jitters the shake. Each loop restores `originalPosition` only at its own end, so the interleaving is messy. I'll keep the running coroutine in a field. When a new shake arrives, I stop the old one, snap the camera back to `originalPosition`, and start a fresh one.

I restart rather than ignore repeat calls so that a newer hit still gets its full shake. When `CamShake` finishes normally, it must clear the field so a later call doesn't try to stop a finished coroutine. I'm not sure whether `ResetCamera` should also stop a running shake; I still need to check that. A test should call `Shake()` twice in quick succession and check that the camera settles at `originalPosition` once the final shake ends.